The sandbox unlock for the flimsy spear is exposed under a field named PoisonSpearUnlock, even though it registers "FlimsySpearUnlock" and goes with the FlimsySpear type. The name misleads readers. It should be named for the flimsy spear without changing what gets registered or saved.

Right now BurnoutEnums.SandboxUnlockID has a field called PoisonSpearUnlock. Its value is a SandboxUnlockID built from the string "FlimsySpearUnlock". A doc comment has to explain the mismatch and note that only the string is matched. I'd rather the name say what the field is than keep a comment apologising for it. So I'm renaming the field to FlimsySpearUnlock, keeping the string argument exactly as it is, and dropping the comment, since it no longer explains anything. Because the registered value is the same, stored unlock data and matching by string shouldn't be affected. I'm not adding an alias under the old name, because that would just keep the confusion around.

Every reference to BurnoutEnums.SandboxUnlockID.PoisonSpearUnlock in the project still needs updating. That probably means registration and sandbox-setup code; I need to search for all of them so the build passes. This fits with other renames I'm making at the same time, such as hasPearl, data, roomName and cycle, where the old names were also misleading. A test should check that the field's value is still "FlimsySpearUnlock", and that the unlock still resolves to the flimsy spear in sandbox.